The gizmo code in UiEndingPanel.OnDrawGizmos uses generic local names (position1, position2, point). From these names a reader cannot tell which marker is a bottle anchor and which is the time bar anchor. The locals should be named after the anchors they hold, so the editor-only drawing code reads clearly. What it draws must not change.

When OnGizmos is set, OnDrawGizmos does the following. It converts BottlePos1, BottlePos2 and TimebarPos1 to world space and draws a yellow wire sphere of radius 5 at each one. It draws a line between the two bottle points. It also draws lines from the first bottle point to Bottle.position and from the time bar point to BigTimeBar.position, but each only when that reference is non-null. The locals holding these points are called position1, position2 and point. Those names do not say that two are bottle anchors and one is the time bar anchor. This is the same cleanup I'm doing across the project: MovingPlatform, VampTeleport and Vamp_Controller are getting descriptive names in place of single letters or unclear ones.

I'll rename the locals to bottlePos1, bottlePos2 and timebarPos, and leave the TransformPoint calls, colour, radii, null checks and draw order as they are. I won't extract a helper or rename the serialized fields. The locals are method-scoped, so nothing outside the method depends on them. Renaming serialized fields could drop values already set in the inspector. This is purely a readability change, so there is no logic to test. It just needs to compile, and the gizmos should look the same in the scene view.